When a drop-box file is uploaded and moved to Complete, and Complete already holds a file of that name, the move fails if the file has no extension. Such files should be moved beside the earlier one under a dated name, like files with extensions.

After upload, each queued file is moved into Complete. If that move fails because a file of the same name is there, the fallback builds a dated name. It calls queuedFiles[i].Name.Replace(Extension, repExtension). For a file with no extension, Extension is empty, and String.Replace with an empty old value throws. In the first place, per its comment, that exception reaches the caller. The second place sits inside a catch, where the throw probably escapes too. Replace also changes every match in the name, not just the last suffix. Building the name from Path.GetFileNameWithoutExtension plus repExtension fixes all of these. I make this change in both copies. I also switch ToShortTimeString to ToLongTimeString, so the time has second resolution and two uploads of one name in the same minute are less likely to collide. I update the comment to match.

The test should use a name with no extension. It uploads once, drops the same name again and uploads that. It then checks that the file leaves the drop box and that Complete holds exactly one file matching name(*).